Pressing Replay after the rider dies does not start a clean run. The score and the run's coin count carry over from the finished run, the barrier's no-spawn state can stick, and setting up the new player can fail. Replay should behave like a fresh start.

Replay rereads BestScore, destroys the old "GamePrefab(Clone)", instantiates a new one, and then looks it up with transform.Find on the GameManager's own transform. Instantiate without a parent puts the clone at the scene root, so that lookup probably returns null, and FindChild("Player") then fails. A name lookup like GameObject.Find would not be reliable either, because Destroy is deferred to the end of the frame and the old clone still exists with the same name. So I take the transform straight from the object Instantiate returns.

Replay also never resets the run state. MetersScore and CoinsCount keep their old values. dontSpawnEnemies stays true if the run ended before the rider crossed a barrier. StartCoinsCount still holds the stored total from before the last run, even though Player has since added each coin it picked up to "CoinCount". I reset the first three and reread StartCoinsCount from PlayerPrefs.

A test should die and press Replay, then check that MetersScore and CoinsCount are 0 and dontSpawnEnemies is false. It should also check that _Player is the Player inside the new clone and that it scores once play resumes.